Cancelling a save dialog in this screen does not cancel anything. Because each dialog is pre-filled with a default name, cancelling the XML export or the blank-template download still writes a file under that name, and the template even gets opened. Importing a workbook leaves the file locked if reading fails partway. Worse, a cell label that isn't in the reference list silently becomes an empty code and the export goes ahead. Cancel should mean nothing is written, a failed import should release the file, and an unrecognised label should be reported as an error.

Today the XML export builds a SaveFileDialog with a default FileName of the form "EDI-Tax-Pro-" plus a timestamp, calls ShowDialog and ignores the result. It then serializes DecElementImposable to whatever FileName holds. The template download does the same. There, the guard after the dialog is a check for an empty FileName, with a comment claiming that cancelling leaves the name empty. That claim is wrong. The default name stays set after a cancel, so the check never fires. The embedded template is saved under the default name, the success message box appears, and the shell is asked to open the file. The only reliable signal is the dialog's return value, so I'll branch on ShowDialog() being true.

On cancel in the export, I have to undo whatever state the method set up before returning. The loading indicator was started earlier in that path, so I'll call EndLoading() before returning. Otherwise the overlay stays up. The sibling RAS TVA view models are getting the same early return, which keeps the behaviour consistent. In the template path I'll also move the call to FileHelper.GetFileFormRessoureces inside the success branch. Right now the resource stream is fetched before we even know whether we'll save, and it is never disposed. Wrapping it in a using that covers SaveFile fixes both problems.

The import opens the file with File.Open, creates the OpenXml reader, and only calls excelReader.Close() at the end of the success path. Any exception while reading the sheets goes to the catch and leaves the reader and the stream open until collection, so the user can't reopen or edit the workbook right away. AsDataSet has already pulled everything into memory, so I can scope both the stream and the reader with using statements around that single call and keep the resulting DataSet. Everything after that reads only from the tables. This also makes the trailing Close unnecessary. I prefer this to adding a finally block, because it keeps the resource lifetime as short as possible.

GetRefCode currently returns string.Empty for any label that is missing from RefCodes, and it does so quietly. Its own comment says no error is added. The land, equipment and disposal tables all go through this map, so a typo, a wrong accent or a different case in the workbook produces an XML with blank codes. I'll record an Erreur in ListErreurs with Champs set to the offending key and a message asking the user to pick a value from the list. I'll still return an empty string so the caller's flow doesn't change. The intent is that this blocks the export, as the collected errors do elsewhere. I should still confirm that _btnXmlEnabled is only set when ListErreurs is empty at the end of the import. The doc comment on RefCodes needs to mention the recorded error too.

One edge case worries me. If any caller passes an empty or whitespace cell through GetRefCode for optional rows, those rows will now raise errors where they used to pass. I need to check the call sites before relying on this. Also, the sibling Erreur entries set a Page, while this one sets only Champs and Message. That is probably acceptable, but the error grid should still render cleanly with Page unset.

Tests should cover several things. Cancelling either save dialog must leave no file behind and must not leave the loading state on. A workbook that throws mid-read must be openable for writing immediately afterwards. An unknown label must add exactly one error whose Champs equals that label, and the export must stay disabled. Known labels must map exactly as before and add no error.